In the punch handling of InteractionSystem, the local vector that pushes a hit item is named closestPoint. It is not a point at all. It is the direction from the punch's base point to the item, with a lift added. The misleading name makes the force code hard to read. Give it a name that says what it holds, and leave the behaviour as it is.

Right now the code builds a vector from basePoint to the item's position and sets its y to zero. It then normalizes the vector, sets y to 0.5, and adds it to the item's rigidbody velocity. The added amount is scaled by PunchForce at ScoreSystem.RageLevelNumber and divided by the item's mass. So it is a horizontal unit direction with an upward tilt. Calling it closestPoint suggests a nearest point on some collider, which misleads readers. The name pushDirection describes it. The extra parentheses around basePoint do nothing, so I drop them.

This is a rename only. The order of operations stays the same, including normalizing before setting y to 0.5, so the final vector is still not unit length. One edge case also stays as it is: when the item sits directly above basePoint, the horizontal vector is zero. A test should pin down that the resulting velocity is unchanged. I am doing similar unclear-name cleanups elsewhere in the same pass.